The toolbar click handler looks up the matching menu entry in a local variable named `thebrush`. That name is misleading, because the lookup covers any menu item, not only brushes. The variable should be renamed so it says what it holds, with no change in behaviour.

The handler reads the clicked ToolStripItem's ToolTipText. It scans ItemDirectory.GetItems() for every PMenuItem whose Text() equals that string and keeps the last match. If nothing matches it returns; otherwise it calls Run() on the match. The local holding the match is called `thebrush`, but its type is PMenuItem. The directory probably holds non-brush actions as well, so the name misleads anyone reading it. A plain `item` fits the type and the comment above, which already talks about "items".

This is only a rename inside one method. The loop, the null check and the last-match-wins rule, which the comment documents, all stay the same. I'm not hoisting GetItems() out of the loop or breaking on the first match here, because either could change behaviour when Text values repeat. Since the variable is local, nothing else needs to change. Existing behaviour is the only thing to check: a toolbar click still runs the item whose Text matches the tooltip.